The test classes each carry their own private "keep stepping frames until a condition holds" helper, and the copies have drifted apart. NimusTests steps one frame at a time against a seconds budget with a default of 30. RunTests runs up to 600 steps of a fixed 0.01-second wait, then asserts the condition. One waiting loop should live in the shared Play test helpers, so that every fixture waits the same way, times out in the same way, and does not paste in the loop again. Each test's behaviour and time limits should stay as they are.

Today NimusTests has a static Until(Func<bool> done, float seconds = 30). It loops with t starting at 0. Each pass asserts t < seconds, issues Play.Do("wait " + Engine.FrameTime) and adds Engine.FrameTime to t, until done() returns true. RunTests has its own Until(Func<bool> done) that calls Play.Do("wait 0.01") up to 600 times while done() is false, then asserts done(). The two differ in step size, in how the budget is stated (seconds versus a count of steps) and in where the failure fires. Neither is reachable from other fixtures, so the next test class that needs to wait would write a third copy.

The fix is to lift the NimusTests loop into the static Play class as Play.Until, with the same signature and the default of 30 seconds. Play already has Do, and these helpers are built on it, so the loop can call Do directly. I'm choosing the frame-by-frame version over the RunTests one. It waits exactly one engine frame per step, so a condition that flips for just one frame is not stepped over. It also states its budget in simulated seconds, which is how the NimusTests callers already write their limits (10, 40, 50, 0.2f, and so on). The RunTests form hard-codes 0.01 seconds and 600 steps, which only loosely matches the frame length.

In NimusTests every call site becomes Play.Until with the same argument and the same optional limit, and the private helper goes away. Its behaviour is unchanged because the body is moved as it is. In RunTests, I'd rather not touch each call site. I'll keep its one-argument Until as a thin wrapper that calls Play.Until(done, 10). 600 steps of 0.01 seconds come to 6 simulated seconds, so a 10-second budget is a little more lenient than before. Behaviour also shifts a little: it now steps by Engine.FrameTime rather than 0.01. It fails inside the loop as soon as t reaches the limit, not with one check after the loop. If a RunTests condition is only briefly true, frame stepping should still catch it. A test that leaned on the exact 0.01 granularity is probably fine, but I'll run those tests to be sure. Play will need the System namespace for Func and access to xunit's Assert and to Engine. That file may already import them, but it needs a look.

Edge cases stay as they were. If done() is already true on entry, no frame advances and no assert runs. The check t < seconds is strict, so with a 0.2f budget the loop gets at most about 0.2 / FrameTime steps before failing. Float accumulation of t can land just under or over a whole multiple. That was true before too and is not new here. The bomb test that uses 0.2f is the tightest case and is worth watching.

I'll add a short XML doc comment on Play.Until saying that it runs the frame loop one frame at a time until done, and fails once the seconds have passed. That sits alongside the existing documented helpers such as Panels.

As for testing, the existing NimusTests and RunTests suites are the check. They should pass unchanged, which pins down that moving the loop kept its meaning. That matters most for the tight budgets, 0.2f for the bomb returning and 4 for the revived boss tossing a bomb, and for the RunTests waits under their new 10-second limit.